In the dialog that records several procedures at once, ticking F724 and entering a technical cost does not reliably end up in the patient's billed procedures. Accepting the dialog should record an F724B procedure priced at its list price plus the technical cost, next to the other procedures chosen. Otherwise that work goes unbilled or is billed at the wrong amount.

The existing test already seeds C90, F431B, F532B and F612B at a price of 100 in the practice's procedure list. It ticks C90, enters 40 as the F401 technical cost and 250 for F612, accepts, and expects three procedures. F431B totals 140, so the technical cost for that path is added on top of the list price, and the typed F612 amount is used as its total. F724 should follow the same rule as the F401 path. With chkF724 checked and txtTechnicalCost set, acceptButton_Click should add one more entry to dialog.Procedures, and its total_price should be the F724B price plus the cost. I want to confirm in the dialog how F724 is mapped to the F724B code and whether txtTechnicalCost is parsed the same way as F401TechnicalCostTextBox, and fix whichever part is missing.

For the test, I add F724B to the seeded codes so the lookup can find it. I tick chkF724, enter 15, and raise the expected procedure count from three to four. I also assert that the F724B total is 115. That catches both failures: the row not being written at all, and the cost being dropped or replacing the price. The existing totals for F431B, C90 and F612B stay as they are, so the new entry cannot disturb the others unnoticed.